The MaterialsManager code still imports BaseLibrary namespaces it no longer uses: AuthorityFramework DAO/Entity/Manager, ISerivce, Config and UploadAndSave.Common. These leftover dependencies clutter the files and tie them to library parts they don't need. They should be dropped without changing how anything behaves.

This file opens with a block of using directives. Several of them point at BaseLibrary sub-namespaces: AuthorityFramework.BLL.DAO, .Entity and .Manager, ISerivce, Config and UploadAndSave.Common. As far as I can tell, nothing in the file draws on them any more. The same cleanup is going on across the MaterialsManager and TenderStructure sources. In that wider cleanup, some types are moving to new homes, such as FrmMessage under WELRITEC.FrmMessageBox and Factor under EvaluationFactorsModels. So these leftover imports are probably tied to library pieces that are being reorganized.

I'm only removing directives, not adding any. I keep WELRITEC.BaseLibrary itself, the File and Object aliases, Membership.Common and System.IO. Those aliases exist to settle name clashes, so removing one could change how a name resolves. The main risk is an extension method or a type name that one of the dropped namespaces supplied quietly. A clean compile of the project is the real check here. If it builds, the behavior is unchanged, since using directives carry no runtime effect.